When the player restarts the game after buying the VIP pack, the pack's start date and the count of days already claimed are lost. The subscription should carry over a restart, so that each later day's gems can still be claimed.

ShopManager keeps the VIP pack's state, its startDate and collectedDays, only on VipPackShopItem in memory. Nothing writes it to the save game, so after a restart the item looks as if it was never bought. The fix is to have ShopManager implement ISaveGameDataHandler and register under "Shop" with SaveGameSystem once the catalogue has loaded and VipPackShopItem exists. GetSaveGameData serializes a small ShopManagerSaveData holding VipStartDate and VipCollectedDays through Newtonsoft, and LoadSaveGameData copies them back. I keep this in the shop rather than in PlayerSystem because the shop owns the item. The start date is nullable, so an unbought pack round-trips as null. Whether load always runs after registration still needs a look.

The shop test extends the existing VIP flow. After the first claim leaves 100 gems, it moves startDate back a day, saves, restarts and reopens the shop from the menu tab. Claiming again should give 200 gems and collectedDays of 2, which shows that both fields survived the reload.